Gas prices are entered in gwei and converted to wei before a transaction is sent. Today the gwei-to-wei factor is typed out as a bare literal at every conversion site in the Web3 extension code: approvals, ERC-20 sends, multi-contract calls, contract transfers and the swap helpers. That makes the factor easy to mistype, hard to search for, and unclear to a reader. I want every one of these conversions to take the factor from one shared, clearly named definition. Converted gas prices must stay exactly the same as they are now.

Each method here builds a `Web3` instance and then computes the gas price with `Web3.Convert.ToWeiFromUnit(chainModel.GasPrice, 1000000000)`, or the same call on `chain.GasPrice`. The result is either assigned to `TransactionManager.DefaultGasPrice` or passed into helpers such as `estimateSendErc20` and `estimateTransferContract`. The swap code in the other file has the same pattern on `chain.GasPrice` and `swapEntity.GasPrice`. So one magic number, meaning 10^9 wei per gwei, is copied into many places. If any copy drifts, that one path silently sends transactions at a different price.

I will point every call at one named value, `CoreFunType.gWeiUnit` in `Web3Tool.FunClass`. That namespace is what the swap file imports for this purpose. Nethereum's `EthUnit.Gwei` enum overload is another option, but it would change which conversion method runs. Keeping `ToWeiFromUnit` with a named unit keeps the call shape and the arithmetic identical, so only the source of the factor moves. The constant must hold exactly 1000000000, and its type must convert cleanly to the `BigInteger` unit parameter. I still need to check that this file can resolve `CoreFunType`. The swap file needs a new `using Web3Tool.FunClass;`, and this one may need the same import or may already have it. I will also search for any remaining literal conversions of this kind so none are missed.

No behaviour should change. A test should pin that down by comparing converted values for a few gas prices, including whole numbers and fractional gwei values, against the values the old literal produced. Those include both the `ToWeiFromUnit` result and the `DefaultGasPrice` set on a contract handler. A check that the constant equals 10^9 would also catch someone editing it by mistake.